Nothing checks today that a mission script's triggers work in a running level. A trigger that names certain units should fire once one of those units comes inside its radius, and the task waiting on it should then go ahead. If that breaks, scripted missions stall with no warning. I want a play test, on the HongKong mission, that builds a trigger the way the mission manager builds a script's triggers, moves a named unit into its zone, and confirms that the trigger goes from on to triggered and that the waiting task becomes enabled.

The test helpers reach into the game by reflection. `Member` reads only a public property or field by name. It cannot call a method, and nothing else in these tests writes a field. To build a trigger by hand I have to do both. I need to fill in `MTrigger` and `MTriggerData`, give an actor a name, and disable a task. Then I have to call `CreateTriggerObject` on the mission manager's `_creator`.

Rather than write a second helper just for calls, I'll give `Member` trailing params. When arguments come in, it invokes the method of that name. Otherwise it reads as it does now. This has two limits I accept for now. A method that takes no arguments can't be called this way, because it falls through to the property lookup. An overloaded name would make `GetMethod` ambiguous and throw. `CreateTriggerObject` probably has a single signature. For writes I'll add a small setter that uses `GetField` with the default binding flags. So `_uname`, `_enabled`, `_radius`, `_position`, `_tasks`, `_data` and `_actors_names` must all be public fields, which I still need to check.

The scenario goes like this. I wait until the "Attack" task is ON so its actors exist, then rename the first actor to "Scout1". I disable "Reinforcement", so that seeing it enabled later can only come from the trigger. The trigger has radius 60 at (0, 300, 0). For `_tasks` I'll reuse the trigger's existing list type if it has one, and otherwise make a `List<T>` of the task's type. The trigger also goes into `_mission.TRIGGERS`, probably so the manager keeps updating it, before its object is created.

The test should pin down the two states. After a few frames, with the unit still away, `_status` should read ON. Then I set the actor's game object position to (20, 300, 0), which is inside the radius at the same height. After a few more frames, the status should be TRIGGERED and the waiting task's `_enabled` should be true.